The image renderer base class is hard to read. Clear() goes through a needless alias of this and a temporary default value to reset the stored info. The button's pointer component is held under the generic name "component". The code should state its intent plainly, keep exactly the same behaviour, and match the naming cleanup under way in the related view classes.

Clear() copies this into a local of type ViewableImageRenderer<T>, builds a default T in another local, and then assigns that to m_viewableInfo through the alias. That is the same as assigning default(T) to the field directly, so I am collapsing it to one line. In SubscribePointer and SubscribePointUp the ButtonPointer fetched from m_button is named "component". I am renaming it buttonPointer so the null check and the InitTap/InitLongTap calls read clearly. This matches the renames in ImagesView (scrollingDown, spare, loadDelay) and DailyViewMonthBlock (offset, daysInMonth), where vague names like flag, list, num and one are going away.

Nothing here should change behaviour. Clear() still only resets m_viewableInfo. The null guard before subscribing tap handlers stays. SubscribePointUp still fetches the component and does nothing with it, and I am leaving that alone, because wiring it up would be a behaviour change. Any existing test on pooled renderers, such as Clear resetting the info when ImagesView rebinds a renderer to a new index, should keep passing unchanged.